The database execution code always uses "@" as the parameter prefix. Lookups such as finding the default technician's staff ID therefore break on databases that expect a different parameter marker. The prefix should follow whatever the configured database needs.

The default technician lookup builds "Select Max(ID) from STAF where NAME=…name" and names its parameter from DatabaseParameterPrefix. Both the command text and the parameter name already go through that property. The real fault is that the property returns a fixed "@". I am making it return the backing field _databaseParameterPrefix, so every query picks up the right marker without editing each call site. Putting a per-provider prefix into each query would duplicate logic. Where that field is populated, and what its default is, still needs a look.

In this method the only touch is cleanup. The (object) cast on defaultTechncianName is redundant, since it is probably a string. Without the cast, the coalesce yields a string that is assigned to Value, and a null name still becomes an empty string. A test should set a non-"@" prefix and check that the command text and the parameter name agree on it. It should also check that a null technician name produces an empty-string value.